Importing into an organization's working group no longer lines up with the reworked lot-type and group-modification state enums. The lookup that finds the working group must match an open group of scientific-organization type, so imports reach the right group and wrong ones still stop with an error.

Right now the import looks up the working group with SingleOrDefault, filtering on the id, LotType.Organization and GroupModificationState.Active. The lot-type and state values appear to have been reworked across the project; other modules are moving off Active to values like Modification, Unchanged and ActualWithModification. So the lookup should use AuthorizedRepresentative.LotType.ScientificOrganization, fully qualified to avoid any clash with another LotType, and GroupModificationState.Draft as the state an open working group is probably in now. I still need to confirm that Draft really means open. Both comments around the lookup still say the group must be "active", and they need a look once that is settled.

The guard after the lookup stays as it is. A null result, or a LotId that differs from the organization's id, still stops the whole import. SingleOrDefault also still throws if two rows match. A test should check three things. First, a Draft, scientific-organization group belonging to this organization lets the import go ahead. Second, a group in another state or of another lot type is rejected. Third, a group belonging to a different organization is rejected.